When a file is opened while the previous file's waveform is still waiting for its file to become available, the new file should be drawn and should stay drawn. Today the waveform and the channel data handed to the player can belong to whichever run finishes last. A slow, superseded file can then show up over the one the user actually opened, and that must not happen.

In the background worker, the non-caching branch calls GenerateWaveForm and then goes straight to SoundPlayer.Instance.Init_QAP(channels). GenerateWaveForm is async void, and the comment after that call says it may return at an await before decoding ends. So Init_QAP receives whatever channels holds at that moment. A run that a newer file has cancelled can also keep going in the background and finish after the newer file's run, which leaves its waveform or channels in place. I'm making GenerateWaveForm return a Task and having the worker Wait on it. The worker then stays busy until that file's decode is done. Init_QAP gets this file's channels, and a cancelled run finishes before the next file's run starts. The Resolution setter's doc comment says "async void", so it needs new wording. That call site still doesn't wait, and I should check the other callers for the same pattern.

The test opens a symlink whose target does not exist yet, so the first file's drawing stalls. It then opens a second real wav and waits until engine.FileName is the second file and bIsDrawn is true. Next it moves a wav into place as the link target. After that it asserts that both engine.FileName and MyWaveForm.Instance.FileName still name the second file.